Two chain function instances that compare equal can get different hash codes when a number operand is boxed as different types, for example int versus double. They then collide wrongly or get missed in dictionaries and hash sets. Equal instances must hash identically.

Right now GetHashCode starts from m_LZGFunction.Index and XORs in each operand's boxed Value.GetHashCode() together with its OperandType. The existing comment admits the flaw: equal numbers only hash alike when they are boxed as the same type. According to that comment, Equals treats equal numbers as equal even when they are boxed as different types. So an int 5 and a double 5.0 count as equal but hash differently, which breaks the hash contract. Negative and positive zero also compare equal as doubles while their hashes may differ.

My fix is to normalise Number operands before hashing. I parse Value.ToString() with double.TryParse and hash the resulting double, mapping any zero to 0.0. Values that fail to parse, and non-number operands, keep their original hash. I still need to check that this parse matches how Equals parses, including culture. A test should build two instances whose number operands are int 5 and double 5.0, and another pair with 0.0 and -0.0, and assert that each pair is equal and has the same hash.